When something unexpected goes wrong, the app only shows a plain OK box saying "An Unexpected Error occurred." with the exception message. That hides the stack trace and other details needed for diagnosis. Unexpected errors should appear in the shared library's richer error dialog with the full exception details.

Right now DialogProxy.ShowError calls ShowOK with a fixed heading, an "Error" caption, ex.Message as detail and MessageBoxIcon.Error. That is fine for simple prompts, but as the program's catch-all handler it drops the exception type, inner exceptions and stack trace. The VelviTia library already has a visual error handler, frmError.DefaultVisualErrorHandler, which takes an ErrorHandlerEventArgs. I will build that argument object with E set to the exception and ExceptionMessageText set to ex.ToString(), so the full text is shown. Reusing the library handler keeps errors consistent with other code that uses it, rather than extending ShowOK or building a new form here.

ShowError stays Shared and keeps its signature, so callers need no changes. ShowOK and AsCommonIcon stay as they are for ordinary messages. I still need to confirm the project references the library and that the handler runs safely from any thread that calls ShowError. A manual test should check that the dialog opens and shows the full ToString output, including inner exceptions.